When the promotion picker is embedded in the retail receipt screen, its list of available promotions is not populated when it first appears. Cashiers need to see the current promotions as soon as the picker opens, without any extra action, so they can choose one.

At the moment the receipt form creates `frmPromotionPicker`, sets it to borderless, adds it to the `PromotionSelect` container and calls `Show()`. Then it wires handlers such as `click_PromotionCheckDelegate` onto the static `UFrmPromotionPicker.objSelectPromotionPloy`. Nothing tells that static selection object to build its promotion list for this receipt, so the picker appears empty or stale. I plan to call `objSelectPromotionPloy.InitPromotionList()` right after `Show()`. That way the static object already exists and the hosted form's controls are created before the list fills them. Calling it inside the picker's own constructor or load event would be another option. But the receipt is where the sale context lives, and loading from here keeps the timing under the receipt's control.

One thing needs a check. According to the comment, this block runs only when the picker is first created, so the list is initialized only at that point. Later receipts may need a refresh elsewhere, and `InitPromotionList` probably needs to be public on `SelectPromotionPloy`. A test should open the receipt and confirm the promotion list is populated when the picker first shows.